Test code repeats the same "find a button by name on a form and press it" step. Each test file spells it out inline or keeps its own private copy. Clicking a named button in a test should work the same way everywhere, so it needs a single shared way to do it.

In this test file, every button press is written out as ShellFolderKeys.Find<Button>(form, name).PerformClick(). That covers the dialog's button inside the callback, btnAddShellLocation on the main form, and btnAddFolder in the test that checks the dialog opens. Another test class carries its own private static Click helper that does exactly the same thing. So the same lookup-and-click exists in at least two forms. I'm moving one Click(Form, string) into ShellFolderKeys, next to Find, since that class already holds the shared lookup helpers. Then both test classes call ShellFolderKeys.Click and the private copy goes away.

The behaviour is unchanged. It still takes the first control found by name, searching recursively, casts it to Button and calls PerformClick. An unknown name still fails the same way inside Find. While editing the other class I'm also making Highlight static, since it uses no instance state, and fixing a misindented using. There is no new test, because the existing tests already cover both the dialog paths and the btnAddFolder path.